The AI features receive a meeting's remarks in the order the web API returns them, which is newest first. Summaries and other AI output then read the meeting backwards. The remarks should reach the AI features in the order they were spoken.

Right now MeetingRecordService calls remarks/caption/list_two with page -1 and the user's code and token. If the call is refused it throws. If it succeeds it returns result.Data?.remarks, or an empty list when there is nothing. The server lists the newest remark first, so everything downstream gets the meeting in reverse. I could sort by a timestamp field, but I'm not sure every remark has a dependable one. The server's order is already consistent, just backwards, so reversing the list once before returning it is the smallest fix. It is also cheap, and it updates the comment at the top of the file to state the order.

An empty or null result still produces an empty list, and reversing that changes nothing. Reversing in place is fine because the list was just deserialized and nobody else holds it. Any caller that already flips the list to work around this would now flip it twice. I need to check whether such a caller exists. A test should give the service a newest-first response and confirm the returned list runs oldest to newest. It should also check that a missing or empty response still comes back as an empty list.